The settlement-repair retry and the background recruiting-offer check are guarded by an "integrity checks" option on the authenticated-career helpers. Other career features guard themselves with their own separate options (online, idle, settled ledger). That makes the gating inconsistent and hard to reason about. These two operations, like the rest of the career features, should run only while the signed-in user's username is verified. If that condition stops holding partway through, they should stand down without writing status or merging offers. The goal is one clear rule that every career action follows.

Right now `RetrySettlementRepairAsync` captures the owner with `TryCaptureCurrentAuthenticatedCareer(..., performIntegrityChecks: true)`. After awaiting `ReconcilePendingAwardsAsync` it re-checks with `IsAuthenticatedUserOperationCurrent(..., performIntegrityChecks: true)`. The catch path makes the same check before it writes `SettlementRepairStatus`. The recruiting loop follows the same pattern. It captures the owner, confirms `ownerSession == session`, fetches and enriches offers, and then calls `EnsureAuthenticatedUserOperationCurrent(..., performIntegrityChecks: true)` twice: once before merging offers into `ownerUser.Offers`, and once after `UpdateUserAsync`.

The trouble is that the career helpers have picked up a set of overlapping guard flags. This file uses `performIntegrityChecks`. The flight owner and route-update code uses `requireOnline`, the career notice and FTUX paths use `requireIdle`, and the milestone hooks use `requireSettledLedger`. Each caller chooses its own flavour, so it is unclear what any one of them actually guarantees. The condition that matters for career actions is that the current user's username is verified. I am collapsing the guards into a single `requireVerifiedUsername` option and moving every caller onto it. In this file that means swapping the named argument on each capture, current-check and ensure call. The control flow around them stays as it is. I prefer this to keeping `performIntegrityChecks` as an alias. Leaving old names around would keep the ambiguity alive and invite new callers to pick the wrong one. The helper signatures themselves probably need to drop the old flags, which means checking every remaining call site across the project.

One thing needs care. Some callers pass the guard positionally, for example `IsAuthenticatedUserOperationCurrent(before.Session, user, true)` in the milestone code. Once the parameter list changes, I need to confirm that the third positional argument still lands on the verified-username check and not on some other boolean. The same holds for `TryGetCurrentAuthenticatedCareer`, which takes the flag as well.

Edge cases follow from the re-checks already in place. If the username becomes unverified while `ReconcilePendingAwardsAsync` is in flight, the retry should return without refreshing or touching `SettlementRepairStatus`. The catch path should stay silent in that case too. In the recruiting loop, the ensure calls are expected to fail once verification lapses. Offers fetched under a verified session must then never reach `ownerUser.Offers` or be persisted. The `CurrentAirlineId` stability checks and the 15-minute delays are unchanged.

Tests should pin down three behaviours. First, with an unverified username, the retry never calls `ReconcilePendingAwardsAsync`, and the recruiting loop never calls `CheckRecruitingOffersAsync`. Second, when verification lapses between the awaited reconcile and the re-check, no status text is written. Third, when it lapses after enrichment, offers are neither added nor saved. A compile-level check should also confirm that no caller still passes the retired flag names.